Creating a declaration node through the helper `bpe` relies on binding to the native `TiXmlDeclaration` default constructor. That entry point is probably not available from the tinyxml library, so building a declaration can fail at runtime. The helper should produce a usable, empty declaration reliably.

Right now `bpe` calls `TiXmlDeclarationConstruct(c)`, which is bound to the mangled symbol `_ZN16TiXmlDeclarationC1Ev`. If the native library does not export that no-argument constructor, perhaps because it is inline in the header, the call fails when `bpe` runs. The three-string constructor, `_ZN16TiXmlDeclarationC1EPKcS1_S1_`, is already bound. Passing empty strings for version, encoding and standalone should leave the object in the same empty state the default constructor would. So I'll call that overload from `bpe` and drop the default-constructor import entirely, so nothing else can reach it.

I still need to confirm how the existing three-argument `TiXmlDeclarationConstruct` declares its parameters. Passing "" only compiles if it takes strings or there is a wrapper that marshals them to `sbyte*`. The marshalling also has to hand the native side valid, null-terminated empty C strings, not null pointers. I should also look for any other caller of the one-argument form, since removing it would break them. A test should build a declaration through `bpe` and check that it succeeds and that version, encoding and standalone all read back as empty.